Form fields of an enum type are saved when the program exits, but they never come back when it starts again. A user who switches the main view to restore items finds it back on backup after a restart. Every saved field of a form, enum fields included, should be restored on load just as the numeric, boolean and string fields already are.

In clsRecord, the load branch picks a conversion by the field type's Name. It handles Int16, Int32, Boolean, String and a few other cases, and has no Case Else, so any other type is skipped without notice. The save branch writes every field with GetValue(RefForm).ToString, so an enum like frmMain.g_ActionType (cBackupItem.eActionType) is stored as its member name, for example "Restore", and is then ignored on load. I could add a case per enum type name, but that ties the recorder to each form's types. A Case Else that checks FieldType.IsEnum and calls [Enum].Parse on the stored text covers every enum at once. It also reads back the member-name strings that ToString already writes.

Non-enum types in Case Else still keep their value, and I update the comment to say so. When no setting exists yet, the current value's ToString is the default and parses back to itself. A stored name that no longer matches any member would make Parse throw, which the surrounding code may or may not catch; that still needs a look. A test should set g_ActionType to Restore, restart the main form and assert it comes back as Restore.